A report's custom title font is lost when it is printed: printing setup resets TitleFont to Arial 16, so the caller's font is discarded. A report logo with no image also breaks printing. Custom pages marked as not to be printed should still come out as empty frames, without their items.

When printing starts, the initialisation code creates the pens and brush and resets the page counter. It also sets TitleFont to a fresh Arial 16 font every time. So a font assigned on the report, for example through an object initializer, is replaced before the title is measured and drawn. The fix is to keep an existing font and fall back to Arial 16 only when TitleFont is null. This keeps the default for reports that never set one. The title drawing code checks ReportLogo for null but then reads ReportLogo.Image.Size at once. A logo object without an image therefore probably throws during page rendering. I also require Image to be non-null before scaling and drawing the logo.

Alongside this, the custom page renderer should skip a page's display elements when PrintEnabled is false, while still returning whether a next node exists. The test should assign a TitleFont and check that the same instance is still there after Print. It should add a third page with PrintEnabled false, expect four pages in total, and check that the disabled page has clearly fewer dark pixels than an enabled one.